Three of the grid-building methods in the WPF controls each declare an XElement variable set to null, then immediately reassign it by passing that same null into LoadGUIXML. The redundant two-step pattern is confusing to read and invites questions about whether the argument matters. I want each site to obtain the root element in a single, clear declaration, with no change in behaviour.

At three places, two constructors-style setups that take a single map or a list of maps and a later rebuild path, the code declares `XElement xmlRoot = null;` and then writes `xmlRoot = LoadGUIXML(xmlRoot);`. Since xmlRoot is always null at that call, the argument is effectively the literal null. Folding this into `XElement xmlRoot = LoadGUIXML(null);` makes it explicit what is passed and removes a dead assignment. In the rebuild path, the reset of `_knownNodeNames` and its comment sit between the declaration and the load; I keep that reset ahead of the load so the ordering stays the same, and simply move the declaration down to where the value is produced.

I am deliberately not changing LoadGUIXML's signature to drop the parameter. It probably uses the argument for something (perhaps a fallback or an in-place root), and other callers may pass a real element; that needs a look before touching it, and this cleanup should stay purely local. Nothing downstream changes: CheckDebugFlag and CheckDecimalPlaces still receive the same root. A test only needs to confirm that debug mode and decimal places are read identically after building from one map, several maps, and a rebuild.